Several test fixtures produce a tagged copy of a short Polish text in the same way. Each one writes tekst.txt, points TaKIPI at the bundled takipi.exe, parses the file, and moves the output to tekst.xml. This four-line sequence is copied into a number of tests and has already started to drift: one copy sets PathToExe differently, and another keeps a private helper of its own. The setup should be written once and shared by every test that needs a tagged text, so the tests stay short and consistent.

In the two perspective tests here, the luna test dir gets its tagged file the long way. Each test writes tekst.txt, sets TaKIPI.PathToExe to ProgramDir/Tools/Takipi/takipi.exe, calls Parse, and moves the result to tekst.xml. UnreachedPartsTests already wraps the same steps in a private static TaggedText(dir, text) that returns the tekst.xml path. The version-1 test does it inline but assigns its own Tagger constant and first constructs a TaKIPI that it throws away. I'll move TaggedText into the shared Helpers class as a public static method with the same behaviour and delete the private copy. Every caller then uses Helpers.TaggedText, keeping each test's own sentence.

Promoting the existing helper keeps the behaviour the UnreachedParts test already relies on. Writing a new abstraction would not be simpler. The version-1 test will now get the ProgramDir-based path instead of Tagger. That is probably the same executable, but I should check before relying on it. Its extra throwaway construction also goes away, and I need to confirm that nothing depended on a static initialiser running before PathToExe is set. While I'm in these tests, the repeated reflection calls to OnKeyDown can go through Helpers.Key; I should check that it exists or add it. No new test is needed. The existing tests must still pass, and they still assert on annotations over the tagged tokens.